When a native ad fails to load, the fallback cross-promo panel is shown straight from the ad SDK's failure callback. A loaded ad is handled from Update. The fallback should likewise be shown from Update, so UI changes happen on the main thread.

Today HandleNativeAdFailedToLoad in NativeAdMask calls ShowCrosspromoNativeAd directly inside the SDK event. The success path already avoids this. The loaded callback only sets appInstallAdLoaded, and Update picks it up. The failure path should follow the same pattern, because the callback probably isn't guaranteed to run on Unity's main thread, and ShowCrosspromoNativeAd touches scene objects. I considered a dispatcher or coroutine, but the class already uses a polled bool, so I'll add appInstallAdFailed. The callback sets it. Update checks it first, clears it before acting, and then shows the fallback, so each failure triggers it only once. I keep the existing comment about hasDualAd false leaving the loading panel up. NativeAdStatic has the same issue and needs the identical treatment.

Tests should pin down what appears after a failed load. With dualAd false the loading panel stays. With dualAd true the cross-promo panel shows, and that case needs its own new row in MaskViewRequiresEveryAsset. The test probably has to drive Update so the deferred fallback actually runs.